When an NPC's interaction tips are being closed, the instruction list should not finish while the player is still interacting with that NPC. Nothing covers this today, so a regression could go unnoticed. A test is wanted that pins down this waiting behaviour.

The tests in GameCreatorTests cover gameplay instructions, but none covers FGUIInGameCloseInterTips. My understanding is that the instruction waits while its NPCInsID is still present in BusinessManager.InteravingNPCs and finishes once that ID is gone. I should confirm this in the instruction's code before relying on it. Since it is only a waiting rule, a focused test is the right addition. No production code needs to change.

The test adds NPC 7 to InteravingNPCs and runs an InstructionList holding the close instruction with NPCInsID 7. After one PlayerLoopStandIn.Step, the run must not be completed. It then removes 7, steps again, and asserts completion. InteravingNPCs is probably a shared static collection, so the removal also goes in a finally block to keep a failing assertion from affecting other tests.